Two problems in the main window. After a lost link, reconnecting the device still shows "设备连接已断开" in the status bar and on the drive fault page, when it should name the current drive again and show "无故障". Deleting a device leaves the previous view in the content panel, and that view points at something that is gone. Rebuilding the project tree should clear the panel.

Today driveFaultEvent always stores the fault and writes the status label, so a late lost-link notice can overwrite the state after a reconnect. DriveFaultText also returns the stored failure. In the connect handler, a successful Open only shows a message box, and nothing restores the status line. I plan to treat a failed fault as stale whenever the current drive's modbus reports Connected, both in the event handler and in DriveFaultText. On a successful connect I call SetCurrentDriveId, which probably raises DriveChange so the label reads "当前设备：" plus the drive name again. The test extends the disconnect scenario: it connects, expects "连接成功", expects the drive-name status, and expects "无故障" on the fault page.

For the tree, rebuilding disposes the nodes but ShowContent keeps the old view. I will let ShowContent(null) dispose the existing views and leave the panel empty, and call it at the end of the rebuild. A new test deletes a device after its project-node view is open. It checks that the content is null and that the old view is disposed.